When a credit (两融) timed order aims for a position below what is already held, say 600000 with 2000 held and a target of 1000, the close-position direction does not go to the strategy server as a normal sell. It should go out as a sell of the difference.

Today `sfetEntrust_Direction_ClosePosition` is a standalone member with the value 282 and no `FieldDescription`. A value that large cannot fit the one-byte `cDirection` field of `stPosMan`. It matches no direction code the server knows, so a position-reducing timed order carries a meaningless direction. The other sell-like names, `CrdEStockSell`, `ESell` and `OfferMarginSell`, are all aliases of `Sell` marked 卖出. I'll make the close-position name one more alias in that group rather than translating it at the send site, so every path that casts the direction to a char agrees. Once it is an alias, its description lookup also gives 卖出.

With that, 282 is left unused. I still need to check whether anything parses or compares 282. I also need to check for a `switch` that has separate cases for `Sell` and this name, because those would now collide. Name-based formatting may also show a different alias. The test should pick 600000 with 2000 held, set a target of 1000, and assert that S12 add-and-run receives 600000, volume 1000, and `cDirection` '1'.